ReplaceSubstring misbehaves when the replacement text contains the text being replaced, re-expanding it repeatedly, and it silently stops after a fixed number of replacements on long inputs. The percent-decoding routine also fails on a '%' not followed by two hex digits. Each occurrence should be replaced exactly once, and stray '%' signs should not break decoding.

ReplaceSubstring splices newVal in place of the occurrence and then calls wkStr.IndexOf(oldVal) from the start of the string. When newVal contains oldVal, as with "a" → "[a]", it finds its own output and keeps wrapping it until ctrLoop passes 100. That hard cap also leaves any occurrences beyond the first hundred unreplaced, so 150 "a"s do not all become "b". I'll search from s1.Length + newVal.Length, just past the inserted text, so only the untouched remainder of the source is scanned. Every hit then consumes at least one source character, so I can tie the guard to s.Length rather than to a magic number. It stays as a backstop, for example for an empty oldVal.

In the decoder, a '%' near the end makes Substring(i+1,2) throw, and a '%' followed by non-hex characters makes Convert.ToInt32 throw. I'll decode only when two hex digits really follow, checked with Uri.IsHexDigit. Otherwise the character probably falls through and is copied as-is, which still needs confirming. Tests should pin "xaya" to "x[a]y[a]" and 150 "a"s to 150 "b"s.